The i5xx device family plug-in, including the LDA generator code, no longer builds against the ELREVIA framework, whose namespaces now live under PELTELOR.ElreVia instead of _3S.ElreVia. The plug-in should compile and load again, so i5xx devices work in the designer.

This LDA generator file still imports _3S.ElreVia.ApplicationObject, Core.Objects and DeviceObject. Those namespaces no longer resolve, so every ELREVIA type here breaks. The neighbouring plug-in files have the same problem, including the one that fully qualifies ComponentModel.Singleton, so I am moving all of them to the PELTELOR.ElreVia names in one pass. A half-renamed project would not build. Here I also import PELTELOR.ElreVia.Core, because this file probably uses something from that namespace that it had been getting some other way.

The file also brings in Lanrovel.PlcDesigner.Utilities.Contracts.CallContextDef with an ordinary namespace using. CallContextDef is probably a static class, not a namespace. Its members are used unqualified, so the right form is a using static. I should still check that no member name from it clashes with an ELREVIA type now in scope. A test should pin down that the host still creates the i5xx plug-in as a system instance through ComponentManager. It should also check that the USB communication command can be created by its type guid.